Converting stars into mirror fragments gives the wrong number of fragments. The count divides by the base price, while the deduction uses the chapter-dependent price, so players can lose too many stars or get too few fragments. Also, with zero stars, the tutorial branch divides zero by zero. The count and the deduction should use the same price.

Right now the method has two branches. If the game state has no key for TUTORIAL_STEP_NUMBER + 13, it sets countFragment to m_starCount / m_starCount. That yields 1 whenever there are stars, but it divides by zero when m_starCount is 0. Otherwise it divides m_starCount by m_priceMirrorFragment. The deduction then takes PriceFragmentMirror * countFragment stars. The existing comment already says that PriceFragmentMirror depends on the chapter. Whenever that price is above the base price, the count is too high, and subtracting can leave m_starCount negative before SetStars runs. When it is below, the player gets fewer fragments than they could afford.

I will count with PriceFragmentMirror as well, so the count and the cost always match. For the tutorial case I will use m_starCount > 0 ? 1 : 0. That keeps the one-fragment result and avoids the zero division. I will also reword the comment.

The tutorial branch still deducts the full PriceFragmentMirror for that one fragment. Probably the tutorial guarantees enough stars at that point, but I should check, or it can still go negative. How PriceFragmentMirror behaves needs a look too, since a zero value would now be a divisor.

Tests should cover a chapter price above the base price, a chapter price below it, the tutorial case with zero stars, and that the remaining stars equal the count modulo the chapter price.